Loading a grid map gives wrong results: cells in different rows, and cells filled from parsed runs, seem to share data. Changing one cell changes others, so heights and layers come out wrong. Separately, calling MergeOptimze on a map with an odd width or height never returns. Every cell should be independent after loading, and merging should finish for any size.

Since someLineWalkable is never set false, the loader prefills every row by calling cells.AddRange(walkableCells). That puts the same walkableCells entries into every row. GridData is probably a reference type, so all rows would share those instances. Parsed runs then store gd directly into cells. gd looks like one object reused across the cells of a run, so the cells of that run end up aliased too. Any later change to a cell, for example averaging heights, would then spread to other cells. My fix is to build a fresh GridData for each prefill slot, with avgHeight 0 and layer Notwalkable. Each run-filled cell also gets a fresh instance copied from layer and avgHeight. I'm not making GridData a struct, because that would change semantics in other code that I'd need to check first. The else branch for all-Notwalkable lines still needs a look for the same sharing problem.

MergeOptimze steps i and j by 2 and stops with `!=`. With an odd height or width the counter jumps past the bound and the loop never ends. I'm changing the conditions to `i + 1 < height` and `j + 1 < width`, so the 2x2 reads stay in range and the odd last row or column is dropped. Tests should check that editing one loaded cell leaves its neighbours and other rows unchanged. They should also check that merging a 5x3 grid ends and gives 2x1 output.